The metadata storage service is hard to read and maintain. A private property of type SPWeb is named `_site`, which suggests a site collection and makes the elevated-rights code misleading. Several locals have cryptic names (`keyl`, `scustomsource`). Others are assigned and never read: the IDs returned when adding lists and fields, and the result of the cache reload. I want the names to match what they hold and the dead assignments gone, so the next person isn't misled. Runtime behaviour must stay exactly as it is today.

The service keeps its working SharePoint web behind a private property called `_site`. Its getter returns `_sharePointWeb` if one is set. Otherwise it falls back to `SPContext.Current.Site.RootWeb`. The elevated code path assigns `elevatedWeb` to it before touching `_metaDataList`. The getter for `_metaDataList` then reads `AllowUnsafeUpdates`, `Lists.TryGetList` and friends through that property. Everything about it is an SPWeb, yet the name says "site". In SharePoint an SPSite is a different object with a different lifetime, so the name actively misleads. The block that opens an SPSite and then an SPWeb inside it is exactly where a reader is most likely to confuse the two.

I'll rename the property to `_web`. I'm keeping the underscore prefix, even though it is a property and not a field. It is assigned from inside the elevated block like a field, and the rest of the class already follows that style. A move to something like `Web` would be a bigger style change than this cleanup calls for. The comments that mention the name have to follow. That means the note on `_cachedList` about switching the web after first access, the fallback comment in the getter, and the comment after the elevated assignment. Leaving them saying `_site` would defeat the point. Since the property is private, no other file should reference it. A build will confirm that.

The other renames are local. In the shortcode-parsing loop, `keyl` becomes `lowerKey`. It is the trimmed, lowercased key that is compared against existing field names, assigned as `field.Name`, and checked against "language". `key` itself stays as the label and description. In the method that builds the full metadata list, `scustomsource` becomes `userDefinedByTitle`. It is the title-keyed dictionary built from the user-defined list, and it is used in the `ContainsKey` check and the code/type lookups. The new name says what it maps from.

The dead locals go next. After storing an entry, `var all = GetAllMiriTiaMetaData(true)` is only called for its side effect of reloading the cache. I'll keep the call and drop the assignment, and the existing comment still explains why it is there. In `CreateMetaDataStorageList` and `AddMissingListFields`, the Guid returned by `Lists.Add` and the field name returned by `Fields.Add` are stored in `id` and never used. The code does hint at an alternative: fetch the new list by that Guid instead of re-reading it by title. That would change behaviour in the duplicate-title case the comment already warns about, so it doesn't belong in a rename pass. I'll discard the return values and leave the title lookup as it is.

The important edge is that nothing observable moves. The fallback still resolves the root web when none is set. `AllowUnsafeUpdates` is still saved before list work and restored after `AddMissingListFields`. `_cachedList` is still resolved once per instance. `AddMissingListFields` still adds each column only when `ContainsField` is false, with `Update` after each add. Because `_metaDataList` reads the renamed property, I need every read and write of it replaced consistently, including the elevated assignment. Otherwise the build breaks.

For checking, a successful build is the main signal that the private rename is complete. Any existing tests around the metadata service should still pass unchanged. If I add coverage, it should pin down a few things. After the elevated switch, the list is created or upgraded on the elevated web. Running `AddMissingListFields` twice leaves the field set unchanged. The "Lang" and " lang" keys still collapse into a single field. Those are the behaviours most likely to be disturbed by a careless rename.